The default Forester table (tree to sapling to seed) is currently written as one long literal string inside the config binding for Axe/ForesterTrees. That string is the only place the vanilla pairs exist, so nothing else can reuse them. The default should have a single named home in the code, so the config default and any other code that needs the pairs stay in agreement.

Today the ForesterTrees setting is bound through Server(cfg, "Axe", "ForesterTrees", …) with an inline default listing Beech1, Birch1, Birch2, Oak1, FirTree, FirTree_big and Pinetree_01 mapped to their saplings and seeds. The same kind of cleanup is going on elsewhere in the project. Display names like "Мотыга Ивальди" now come from HoeItem.DisplayName, not repeated literals, and a magic 8f becomes SoftLevel.MaxDelta. This literal is the same smell: a value that other code probably also needs, such as a fallback parser or a reset, buried in a config call. I am moving it to ForestryTable.DefaultText and having the binding reference it. I don't want to build the default from a dictionary at bind time, because BepInEx config stores the string form. A plain constant string keeps the written config file identical.

The text must move over exactly, character for character. Users who never touched the entry shouldn't see any change in their config, and the description's claim about the vanilla l-1.0.21 pairs must stay true. That includes the capitalisation quirks like "Pinetree_01" versus "PineTree_Sapling". A test should check that the parsed DefaultText gives the same seven entries as before. It should also check that the config default equals ForestryTable.DefaultText.